The purchase-equalization report dialog has a spend place combo, but it should list only the spend places the user may book to, showing each by number and name. A user bound to one spend place must see only that one, not every spend place.

The dialog dlgRepEqualizationPurchase holds a pMultiColumnCombo, cbSpendPlace, that needs a list of spend places. I want that list in one place inside the dialog. It is a query on spend_places that skips DELETED rows and is sorted by SPENDLOCATION_NO. Each row returns ID and a DisplayedValue built from the number and the Description, with IFNULL so that a missing part becomes an empty string instead of nulling the whole text. When GV.gv.UserData.SpendPlaceID is not -1, the query adds a filter on that ID, so a user bound to one spend place gets a single row. I put this in a small private static class that reads fresh on each access and does not cache. That matches how Global.SpendPlaceStruct reads its spend places, though dlgRepCheckAcc's SpendPlaceCache reads them only once. It also means that a change to the logged-in user's spend place is seen the next time the list is read.

Next I still need to check how cbSpendPlace is filled and what column names it expects (ID, DisplayedValue), and adjust the binding if it differs. A test should cover two cases. An unrestricted user (ID -1) gets every non-deleted spend place in number order. A restricted user gets exactly their own spend place, or nothing if it is deleted. A spend place with a null number or description should still show sensible text.